In the object pool's setup loop, the local holding the current pool entry is called `entryVar`, which adds noise and reads poorly beside the surrounding code. Rename it to something plain so the loop is easier to follow. Pooling behaviour must stay exactly the same.

When the pool is built, the loop walks `Entries` by `typeIndex`. For each entry it creates a new `List<GameObject>` in `Pool[typeIndex]`. It then instantiates `Count` copies of the entry's `Prefab`, gives each clone the prefab's name so that name-based lookup still matches, and hands each one to `PoolObject`. The only problem is the local's name. The `Var` suffix says nothing, so I'm calling it `entry`, which matches the `Entries` array it comes from. This is part of a wider naming cleanup. The same kind of rename is happening in `UnitSpawner.HighlightUnit`, where the loop variables get clearer names.

The rename touches only the loop scope: the `Count` bound, the `Instantiate` call, and the name assignment. It has to catch every use, or the code won't compile. Nothing about ordering, counts or naming of clones changes, so no new test is needed. Any existing pool tests should still pass as they are.